The remote service code in QuataTix.Logic.Services.Remote is full of small clutter: a temporary variable assigned from an awaited call and then returned immediately, and lambda names like func0 with an unclear trailing digit. I want this tidied so the request and parse paths read directly, with no change in behaviour.

In this file, two methods await a call into a local named result and then return it on the next line. The first is the share timeline path, which calls PerseShareTimelineAsync after EnsureSuccessStatusCode. The second is the lambda passed to the personal-user runner, which calls this._httpClient.HookGetAsync. The temporary adds nothing. It is never inspected or logged, so returning the awaited expression directly is equivalent. I keep the await rather than returning the task, because the first case sits inside a using block. Returning the task unawaited there would let the response be disposed before parsing finishes.

The same pattern appears across the sibling remote services, in the Hook*Async calls and PerseNoteHeadersAsync. I apply the same change there and rename func0 to func. The existing tests around status checks, parsing and disposal should keep passing unchanged. They should pin that error statuses still throw before parsing and that responses are still disposed.